RouteTrip doesn't compile. Its `trips()` accessor returns a list field the class never declares. The method also doesn't properly implement the abstract accessor from `AbstractOptimizationConfig.AbstractRouteTrip`. RouteTrip needs to build again, and calls made through the base type must reach its trip list.

`RouteTrip.trips()` returns `this.lbc`, but the class has no such field. It is also declared as a plain public method, even though `RouteTrip` derives from `AbstractOptimizationConfig.AbstractRouteTrip`, which probably declares `trips()` as abstract. Without `override`, the compiler either rejects the class for not implementing the abstract member or treats the method as hiding it. Either way, callers using the base type would not reach this list. I'll declare a private readonly `ImmutableList lbc` to back the accessor. The name is unclear, but it is what `trips()` already reads, so I keep it rather than rename it. Then I'll mark `trips()` as `override`.

Sibling types need the same treatment. The `routes()`, `zoneCodes()`, `typeNames()` and similar accessors all become overrides. One of them, `nodeColorCapacities()`, currently uses `new` and should switch to `override`. The Builder also needs its `trips` builder field. I still need to check that the private constructor actually assigns `lbc` from the builder. A test should build a `RouteTrip` with trips and read `trips()` through an `AbstractRouteTrip` reference.